The button handlers for the rendering settings panel (DVR, MIP, contour and tone assign and reset, plus Render Image) still compare the system status against the old enumeration value for "rendering in progress". Other parts of the form now compare status against plain state constants. This handler file also still imports the csGL OpenGL wrapper. The system status check should work the same way everywhere, so the "please wait until rendering has finished" guard keeps firing reliably and the form builds against the current status representation.

Each branch of the button click handler starts with the same guard. If m_SystemStatus equals SystemStatusEnumeration.StatusIsRendering, it shows a warning message box and returns before touching any settings. The branches are but_DVRAssign, but_DVRReset, but_MipAssign, but_MipReset, but_Render, but_ContourAssign, but_ContourReset, but_ToneAssign and but_ToneReset. The guard exists so the rendering thread never reads DVR, MIP, contour or tone parameters that are being rewritten halfway through a render.

The form is moving away from the old status representations. The gradient and interpolation menu handlers elsewhere now test m_SystemStatus == READY instead of casting SystemStatus.DATALOADED to byte. They also assign InterpolationSW.BY_NEARESTNEIGHBOUR or BY_TRILINIEAR instead of casting InterpolationMode values. This file is the remaining place that uses SystemStatusEnumeration. If m_SystemStatus's type has changed, or the enumeration is being retired, these nine comparisons either stop compiling or compare against a value the status field never holds. In the second case the rendering guard silently never fires, and that would be the worse outcome.

The fix is to compare against the RENDERING constant, named like the READY the other handlers now use. I am not adding a cast or a small helper such as an IsRendering property. The other files use bare comparisons, and one consistent style across the partial class matters more here than removing the repetition. I also want the nine guards to differ only in their message text and caption, as they do today. I will keep every message string, caption and icon exactly as it is. Only the condition changes.

The csGL using directive should go as well. Nothing in these handlers seems to use it, and the OpenGLPanel using stays. I still need to confirm that nothing else in this file relies on csGL types. If something does, removing the directive will show up as a compile error rather than a behaviour change.

Edge cases: RENDERING has to be visible to this class and of the same type as m_SystemStatus. Those definitions probably live in another partial part of the form, and I should check them. Every place that sets m_SystemStatus at render start must now assign RENDERING, or the guard is dead again. I need to grep for the remaining writes and confirm they were migrated along with the reads. The same applies to any leftover StatusIsRendering references outside this file, which should all disappear.

For testing, I want to pin down that with m_SystemStatus set to RENDERING, each of the nine buttons shows its warning and leaves the corresponding settings unchanged. With READY or an idle status, the same clicks go on to apply or reset settings, or start a render. A check that starting a render actually sets the status to RENDERING would close the loop between the writer and these readers.